The registration code for our script-facing constructors is hard to read and review. Every place that builds a prototype object, wraps a native handler as a script function, or returns a string or boolean to a script goes through factory methods whose names are short, unclear tokens that say nothing about what they produce. Anyone adding or auditing a script member has to look up each call to know what it does. We want these factories to carry descriptive names across the whole project, so the intent of each call is plain where it is used, with no change to what scripts see or how they behave.

Right now, the constructor sets its function name and then defines the prototype slot using `global.ObjectClass.hkf(this)`, marked ReadOnly, DontEnum and DontDelete. In `Initialize`, each prototype member is registered through `global.FunctionClass.hfe<JsDictionaryObject>(handler)`, mostly with a `MemberNote` and always with DontEnum. The handlers return values to scripts via `Global.StringClass.hly(...)` in `FindValue`, `GetStringValue` and `GetEncodedText`, and via `Global.BooleanClass.gyn(...)` in `HasAppPackage`. The code works. The trouble is that `hkf`, `hfe`, `hly` and `gyn` give no hint of what they return. The surrounding comments carry that meaning instead of the call itself.

The need is readability, not behaviour. Based on how they are used, `hkf` builds an object whose constructor is the given function, and I'll name it `CreateWithConstructor`. `hfe<T>` wraps a native delegate as a script function, so it becomes `CreateNativeFunction<T>`. `hly` becomes `CreateString` and `gyn` becomes `CreateBoolean`. These names line up with the class objects they hang off, so a call such as `StringClass.CreateString(value)` reads clearly without a comment.

The code suggests two other routes. One is to add descriptive aliases that forward to the old methods. The other is to leave the names alone and lean on more comments. Aliases would leave two spellings of the same thing, and new code would keep picking either one. Comments are already doing that job and still leave each call opaque. A straight rename keeps a single name for each factory, and the compiler finds every caller I miss. So I'm renaming the definitions and updating every call site, with no shims left behind.

Nothing else should move. The arguments, generic type argument, `MemberNote` contents, property attributes and resource keys stay exactly as they are. The block guarded by `AppEnvironment.IsReservedForFutureUse` still registers its four undocumented functions without notes. The three program-call members still pass the same key to `BuildProgramNote` that their handlers use. `FindValue` keeps passing `dataKey` in its native type and `globalKey` as a string. I'll be careful not to touch any handler body beyond the return-wrapping call.

The definitions on the object, function, string and boolean class types have to be renamed too, and that still needs a look to confirm each is a single method and not an overload set with other callers. Other constructors use the same patterns. `AppGlobalConstructor` builds its prototype the same way and registers `InstantiateElement`, `CallScript23`, `CallScript22` and `CallScript21`. The scripting config class registers its getters through `DefineFunctionProperty`, and the parameter constructor registers `CreateParam`. All of these move to the new names in the same change so the build stays green. Other callers probably exist elsewhere in the project, and a full build will surface them. If anything reaches these factories by reflection or by name string, a build won't catch it, so I'll search for the old names as text as well.

A test should pin down that behaviour is unchanged from a script's point of view. The prototype property should still be non-writable, non-enumerable and non-deletable. Enumerating an instance should still not list the registered functions. `GetStringValue` and `GetEncodedText` should return script strings holding the truncated file name. `HasAppPackage` should return a script boolean. Beyond that, the build compiling with no remaining references to the old names is the main check.